The match code hard-codes magic numbers for the idle timer, the pause timer, AI difficulty, phases and starting piece counts. In this file, the idle timer's default of 90 and the pause timer's default of 10 and cap of 40 are bare literals. These should refer to shared named values that already describe these settings. That keeps behaviour in step with the selection and protocol side and makes the intent readable. The observable behaviour must stay the same.

Right now the idle-time getter reads IdleTimerOverride from the playmat in live games and treats an override equal to 90 as "use the default", which means returning 0. getPauseTime reads PauseTimerAmount. When that value is 0 it falls back to 10. Otherwise it converts milliseconds to seconds with a ceiling. It then clamps the result between 0 and 40 and logs a warning if clamping changed the value. The 40 comes from ten seconds for each of four people, per the inline comment. These literals repeat values the selection side owns, so the two can drift apart without anyone noticing.

I plan to refer to MatchTimers.Default for the idle comparison and to IronSelectionInfo.DefaultPauseTimer and IronSelectionInfo.MaxPauseTimer for the pause fallback and cap. That means bringing in the IronCanis.data.constants and iron.match namespaces. I prefer using the existing shared definitions to adding private constants in this class, because the point is to have one source of truth. I still need to check that those constants really equal 90, 10 and 40. If any differs, this is a behaviour change, not a refactor. The warning message should print the same named maximum so the log and the clamp cannot disagree. Other files in the match code get the same treatment for AI difficulty enums, phase enums and piece counts.

A test should pin down four cases. An override equal to the default idle value gives 0. A pause amount of 0 gives the default pause. A very large pause amount is clamped to the maximum and triggers the warning. A small millisecond value rounds up to whole seconds.